The order/chart control in TechOrder2 is hard to read and maintain because many local variables have meaningless names like `text`, `text2` and `num`. The same name `num` means a cumulative fill quantity in one place and a price in another. There are also single-use temporaries and a redundant double cast in the profit calculation. I want this file cleaned up so each name says what it holds, in line with the tidy-up happening across the project's other files. Behaviour must stay exactly the same: message handling, strike quantity accumulation, view range scaling and position profit.

In `OnFrameworkMessageEx` the `Group` argument is cast to a string named `text`, and `MsgData.ToString()` goes into `text2`. `text2` is used only once, in a `StartsWith("SetPosition")` check. In the report-handling path, `report.CumQty` is stored in `num`, which is then added to `m_ProfitQTY`, `m_StopLossQTY` or `m_buysellQTY` depending on the `COND` prefix and the `ExecType` range. Further down, in the loop that computes `TC_viewMax` and `TC_viewMin`, another local also called `num` holds a price. That price is either `m_StrikePrice / 1E10` when `ExecType` is strictly between 2 and 8, or the parsed `m_price` otherwise. The position profit block wraps an expression that is already double in an extra `(double)` cast.

None of this is a functional bug. The problem is readability. Two unrelated locals share the name `num`, one an integer quantity and one a double price, so a reader has to keep checking the declaration to know which one is meant. I will rename by meaning. `Group as string` becomes `groupName`, the quantity becomes `cumQty`, and the price becomes `price`. I will inline `text2`, since it is a single-use temporary whose name adds nothing. The other files in this sweep do the same kind of inlining.

I am deliberately not restructuring any logic. Some tempting extras would change evaluation or semantics: caching `StrikeItemMap[sid]` in a local, merging the two `ExecType == 13 || ExecType == 0` branches, or rewriting the view-range update with `Math.Max` and `Math.Min`. The min update has an extra `price > 0.0` guard, so a plain `Math.Min` would not be equivalent. The goal is a behaviour-neutral cleanup, so I leave those alone.

A few edge cases need care:
- Inlining `MsgData.ToString()` keeps the same order of evaluation. The `StartsWith` call still happens before the `m_symbol != ""` check, and a null `MsgData` still throws at the same point inside the existing try.
- Dropping the `(double)` cast is safe only because `/ 1E10` already makes each term double. The sum is therefore double, and the parenthesised grouping of the two products is unchanged.
- The new name `price` must not clash with any other local or field in that scope. I need to check this when I compile.
- Renaming `num` to `cumQty` keeps the `int` type, so the `+=` arithmetic on the QTY fields is unaffected.

Nothing outside this file has to change, because all the renames are locals. A test, or at least a manual check, should confirm three things. First, a "SetPosition" message on the `TC_OrderMsg` group still triggers `SetPosition` only when a symbol is set. Second, Profit, StopLoss and fill reports still add `CumQty` to the correct counters. Third, the view max still skips zero prices and the view min still skips zero and negative prices. The profit value shown for a given position and `m_NowPrice` should be identical before and after.